DateTextBox does not work under Mono. When the user types a full date, the control reads the masked box's Text. On Mono, during TextChanged, that Text is the displayed "dd/MM/yyyy" with prompt characters, not the bare digits the code expects. So the length check passes too early, and the day, month and year come out wrong or fail to parse. The control should give the same BindingData and change event on Mono as on .NET.

ParseDate and MaskedBox_TextChanged both rely on MaskedBox.Text. They expect the mask format to drop prompts and literals, so that a complete entry is eight characters in ddMMyyyy order. The handler leaves when the trimmed length is under 8. ParseDate takes the day from offset 0, the month from 2 and the year from 4. On Mono the Text seen inside TextChanged is the displayed form with slashes and prompts. That string is already long enough before any digit is typed, so the guard is useless and the substrings land on slashes and prompts. I'll read the digits from MaskedBox.MaskedTextProvider.ToString(False, False) instead, which excludes prompts and literals. This does not depend on TextMaskFormat or on when Text is read. ParseDate also has to slice the same string it checked, not go back to Text. Switching TextMaskFormat would not help, because the problem is what Mono's Text returns inside the event.

The existing range checks still run before New Date, so a bad date like 31/02/2023 still stores Date.MinValue and still raises the event. CalendarTextBox reads its text the same way and needs the same fix. A test should type "25122023" as key messages and expect 25 December 2023 with one event. It should then select all and type "31022023", expecting Date.MinValue and a second event. Setting BindingData to 2 January 2024 should leave Text as "02012024".